The backing field behind ExterneCislo is named _externalBlockId, but the property is a general external number, not a block identifier. The misleading name confuses readers. Rename the field to match what it holds, and keep the explanatory comment consistent with it.

The class keeps private backing fields with English names behind public properties with Slovak-style names such as ExterneCislo, TypDokladu and HodnotaDokladu. The doc comment notes that serialisation uses the property names, and it gives ExterneCislo versus _externalBlockId as its example. The "Block" part of that field name suggests something narrower than the external number the property actually exposes. I want a plain name, _externalId, that fits neighbours like _receiptId. The comment must change with it, because it names the field directly and would otherwise point at an identifier that no longer exists.

The field is private and only the ExterneCislo accessors use it, so renaming it touches just the declaration, the getter, the setter and the comment. The public property name stays the same. If serialisation really keys on property names, as the comment says, the output is unchanged. It is still worth checking that nothing reflects over field names, and a serialisation round-trip test should confirm that the ExterneCislo key and its value come out the same.